When several stun effects land on a target, the longer-stun check compares a raw duration against a stored value in seconds. Any real duration almost always wins, so a shorter stun can overwrite a longer one still running. The stun time should only ever extend.

In the BUFF_STUN_RATE case, the code sets m_sturnRate and then decides whether to update m_fSturnTime. The condition compares skillInfo.SkillDetailData.DurationTime in its raw form with m_fSturnTime. The assignment, though, stores DurationTime / 100.0f, so a duration of 300 becomes 3.0 seconds. The two sides of the comparison use different units. The raw value is about a hundred times the stored one, so the check passes even when the new stun is shorter, and it replaces a longer remaining stun. The fix is to compare in the same units that get stored.

I could divide inside the condition or multiply m_fSturnTime by 100. Dividing matches the assignment exactly and keeps both sides in seconds, so I do that. I also rewrite the comment, because it currently describes the mismatch as intended. A test should apply a 300 duration and then a 200 duration and expect 3.0 to stay. A 300 followed by a 500 should give 5.0. Equal durations leave the value unchanged either way.